In V3D scan mode, setting a 3D tool value through the display host does not reliably reach the 3D renderer's own parameter store. Values such as the ROI half-size and origin, the TUI display format and slice distance, the Niche, Omni, Follicle, Vocal, Endoscope and Magic Eraser settings, and the flow-render view type and thresholds should each land under the renderer's matching module, property and control. Reading them back through the host should return the same values. Without this, tool settings the user makes quietly fail to affect rendering or come back wrong.

The host sets and gets parameters by RecordParams name for a given mode, and the renderer keeps its own store keyed by a triple of UI_MODULE, UI_PROPERTY and UI_CTRL. It exposes that store through ThreeDDispImpl.PIA_Alsaren3D_GetParameter, which returns a success flag and fills a ref object. For a 3D tool value to matter, the host has to turn each RecordParams into the right triple and write the value there. Reads of the same names then have to be answered from that same place. I suspect that today this path is missing or incomplete for some of these parameters. The host may hold them on its own side, or route them to the wrong control, so the renderer never sees them. I still need to confirm which parameters fail and how.

The parameters I care about cover several tool families. There is ROI under eRender/eROI, the Alsaren TUI under eMCUT/eTUIParam, and Niche, Omni and Follicle view each under their own module. Then there are Vocal, Endoscope, and Magic Eraser under eMagicEraseParam, plus the flow render settings under eRender/eFlowRenderParam. Some pairings are not obvious from the names. SP_3DVOLUMERENDER_FLOW_THRESHOLD_MAX goes to eTransparencyFlow, not a "high threshold" control. SP_ALSAREN_TUI_SCALE goes to eTUI_SLICEDIST, and SP_046_CROSSPOINT_3DVOLUMEPOS goes to eFollicleView_EditPick. Those are exactly the places where a hand-written mapping can slip, so the mapping has to be explicit and checked entry by entry.

I want one mapping table from RecordParams to the renderer triple, used by both the set path and the get path. That is better than adding a special case per tool in the host's set switch. The get path then cannot drift from the set path: the host looks up the same triple and asks the renderer store. I could keep mirrored copies on the host and also push to the renderer. But that creates two sources of truth, and a later change on the renderer side would leave the host reporting stale values.

There are edge cases around types. Values are float for ROI, int for most controls, bool for the Magic Eraser undo, and an int array for the Follicle cross-point position. The store takes object, so the values should pass through unconverted. Equality for the array case depends on the same instance being stored, or on xUnit's collection comparison; either way the value must not be copied into another shape. Writing all values first and reading them afterwards also catches the case where two names wrongly share a triple and overwrite each other. The renderer probably only holds these once 3D mode is active, so I set SP_3D_SCAN_MODE to V3D and let the host update once before setting anything.

Beyond the mapping itself, the host's SetParam and GetParam for these names have to route through it. The renderer's parameter store has to accept writes for each of these module/property pairs. That probably needs a look on the ThreeDDispImpl side, in case some groups are not registered yet.

The test drives the host into V3D and sets all thirteen tool values. It then asserts for each one that PIA_Alsaren3D_GetParameter succeeds for the expected triple, with the parameter name as the failure message, and returns an equal value. It finishes by reading ROI half-size X and Magic Eraser undo back through host.GetParam to pin that host reads are served from the same store.